Response status codes are written as bare numbers, 1000 for success and 1001 for failure, in many operation classes across the web service. Readers have to rely on comments to know what each value means, and a typo in one handler would quietly return the wrong code. Every handler should state success and failure by name, drawn from one shared definition. The codes clients receive must stay exactly the same.

In this file several handlers set `status` on their response objects directly to 1000 on the success path. `AddAndUpdateDADomain` also sets 1001 when `dataupdate` is -1 and again in its catch block. The other handlers here do not touch status on failure, so status stays unset. The comments explain what 1000 and 1001 mean, and that is the only place the meaning is recorded. The same literals appear in many other operation classes, including the plan, feed plan, DSP plan and unit handlers. I probably need a shared `Constants.ResponseStatus` holding SUCCESS = 1000 and FAIL = 1001, typed to match the `status` fields, which still needs checking. Every assignment should use it.

I'm only replacing literals. Control flow stays as it is, and so do the conditions (`result >= 1`, `dataupdate != -1`) and the paths that leave status unset. Those unset-status paths look inconsistent, but changing them would alter what clients see, so it belongs in a separate change. The error codes such as 2202 and 5054–5057 stay as literals for now. Naming them is a reasonable follow-up but widens this change. An enum could replace the constants, but `status` is probably an int field that gets serialized. Const ints keep the wire format and the field types unchanged, while an enum would force casts or type changes.

Other classes beyond those listed probably need the same edit, so a search for the remaining 1000/1001 status assignments is worth doing. Tests should check that the success paths still return exactly 1000 and that `AddAndUpdateDADomain` returns 1001 on a -1 result and on an exception. They should also check that handlers which leave status unset still do.